In the force-micro-check route building code, the recheck statement is appended through redundant aliases (list2 and statementCollection2) that point to the same list and collection as the originals. A comment is needed to explain why list2 works at all. The wanted outcome is the same routing rules and statements, written so that a reader can follow them without tracking aliases.

Right now the method copies list into list2 and statementCollection into statementCollection2. It then builds the ForceMicroCheck recheck statement with AddSimpleStatement on statementCollection2 and appends the result to list2. Both locals are plain reference copies, so the append lands in list. That list is then passed to AddCompoundStatement as the children of the CompoundOr root. The aliasing gains nothing and hides the fact that the recheck statement joins the OR group, so I'm dropping both locals and using list and statementCollection directly. The comment that existed only to explain the alias goes too. The related files make the same kind of cleanup by returning expressions directly instead of through a temporary.

Behaviour has to stay identical. The statement still goes into the same collection, the same id still lands in the children list, and the order relative to the earlier force-micro statements is unchanged. A test should build the route graph and assert that the ForceMicroCheck compound root contains the recheck statement id as its last child, with action and elseAction unchanged.